The coordinate system importer is hard to read and to maintain because its parameters and locals have meaningless names. The constructor and the record handler take "d" and "e". The reference-coordinate logic juggles num, num2, num3, num4 and text. SendOutput receives its calibration point as "d". Anyone tracing how the projection origin, false northing/easting or scale-only projection gets set has to keep mapping these names back to their meaning. I want the names to say what the values are, with behaviour left exactly as it is. This matches the same cleanup in the related record classes.

The importer subclasses RecordProcessor. Its constructor wires up RecordProcessed and Finished handlers. OnRecordProcessed casts each record to IItemProcessor and, when the cast succeeds, calls Process with the record index and sets hasRecords. The projection logic is harder to follow. It asks FindReferenceCoordinate for a reference coordinate, first in ProjectionMode.Origin and then in ProjectionMode.Geographic. Depending on which succeeds, it fills in either the central latitude/longitude plus false origin values, or zero central values plus false northing/easting. Each path optionally goes through an ImportDialogs callback. The scale-only path does something similar with ProjectionMode.Default. Every one of these values lives in a variable called num, num2, num3, num4 or text, and the parameters are called d and e.

Nothing is functionally wrong here. The problem is readability. In the Origin branch, num and num2 are assigned to CentralLatitude and CentralLongitude. In the Geographic branch, the same two variables become FalseNorthing and FalseEasting. A reader can't tell from the names which axis is which. Swapping two positional out/ref arguments would go unnoticed. The names I'll use follow the order of FindReferenceCoordinate's out parameters and how the values are consumed. The first out value is northing, the second easting, and the string is coordName. num3 and num4 become falseNorthing and falseEasting, because they are passed by ref into DefaultProjectionOrigin and then stored as FalseNorthing and FalseEasting. Naming the first pair after northing/easting, rather than latitude/longitude, fits both branches. In the Geographic branch they really are false northing/easting. In the Origin branch they feed the central latitude/longitude, but they still come out of the same reference lookup.

I'm sticking to plain renaming and not restructuring. The two branches could be folded into a helper, and the chained "falseNorthing = (falseEasting = 0.0)" could be split up. But either change would alter the shape of the code, and I want this to be reviewable as a pure rename. Keeping the argument order at every call identical is the whole point. Each renamed identifier has to replace its old one at every use, especially the ref arguments to DefaultProjectionOrigin and FalseNorthingEasting, where a mix-up would silently swap axes.

The same rename goes to OnRecordProcessed (record, index), the constructor parameter (reader), and SendOutput's calibrationPoint. Parameter names on a private handler don't affect callers; the constructor, like SendOutput, is public. SendOutput is public, but C# callers only depend on parameter names if they use named arguments. That is probably not the case, though a quick search for "d:" is cheap.

The related record classes get the same treatment: ProjectionRecord, DatumRecord, TerrObservationRecord6 and PointCoordinate. The IItemProcessor.Process implementations take (importer, index). ProjectionRecord's Process is an override, so the base declaration's parameter names should probably be updated too, so the override and the base don't disagree. That's worth checking in the base record class. The interface declaration of Process should also be renamed for consistency, and I still need to look at it.

No behaviour changes, so the tests should confirm everything stays the same. I would pin down that an Origin-mode reference coordinate ends up in CentralLatitude/CentralLongitude with the dialog-supplied false origin values. A Geographic-mode coordinate should give zero central values and the coordinate as false northing/easting. The scale-only path should keep the Default-mode coordinate as its false origin along with the scale factor. Calibration points sent through SendOutput should still clear observations only on the first call while IsBusy is set.